Loading user data from XML currently overwrites the object's stored serialization version with whatever the document contains, or with the legacy marker -1 when the element is missing. Reading an old file should not change that state, which other code probably relies on, for example when saving. Loading should only pick the right LastUpdate date format.

Right now the load routine resets the instance field _serializationVersion to -1 before walking the root's child nodes. It sets the field from the SerializationVersion element if one exists, then checks it when it reaches LastUpdate. A value of 0 or higher means ParseExact with the round-trip pattern; otherwise the older culture-dependent format is used. The trouble is that this parse-time detail is stored on the object. After loading a legacy document, the instance stays marked as legacy. Any later use of the field probably sees a value that describes the file just read rather than the object itself. I still need to check where else _serializationVersion is read or written.

The version only matters inside this loop, so I'll hold it in a local serializationVersion instead of the field. That keeps the date-format decision exactly the same and stops the load from touching instance state. Ordering stays the same: SerializationVersion still has to come before LastUpdate for the round-trip branch to be chosen. Tests should load a document with no version element and one with version 0. Each should parse LastUpdate in its own format, and neither load should change the object's serialization version.